The local variable holding the query result in the PDF-type lookup is named `WerPDF`. That name is unclear and does not say what the table holds. It should get a descriptive name so the code is easier to read. The behaviour must stay exactly as it is.

The code runs `dba_DataSet_Param` and takes `dsDB.Tables[0]` into a DataTable called `WerPDF`. If the table has any rows, it reads the "Texto" column of the first row into `ProcessPdfType`. The logic is fine. The trouble is that `WerPDF` does not say what it holds, which is the table that supplies the PDF processing type. Nearby code is getting the same cleanup of unclear names such as `bas`, `bar`, `strtest`, `Estad` and `totUtils`, so I'm doing this one in the same spirit.

I'm naming it `dtPdfType` and changing only the four places where it appears. The redundant `new DataTable()` that is then overwritten stays as is, because this is strictly a rename and I don't want any change in behaviour. The row-count guard, the column name and the catch block all stay the same. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that `ProcessPdfType` still gets the first row's "Texto" value when rows exist, and keeps its earlier value when none do.